When changes are applied to a persistable object, the items to alter are meant to be processed deepest-first. Fresh items have no Reference yet, so they all get the same depth and their order is effectively arbitrary. Order every item, new ones included, by its real depth in the document.

Right now the loop inside the PoAlterContext orders the results of AssociateChanges with OrderByDescending on GetDepth(x.Reference). For items created in this pass Reference is still unset, so they all land at the same depth. The existing comment admits the ordering only separates items that already carry a reference. Fresh nested items can therefore be processed before their deeper siblings or descendants, which defeats the point of ordering. The loop body already resolves each item's AssociatedParent against the document through GetObject. That gives me a depth source that exists for new and existing items alike.

So I key the sort on the maximum GetDepth over GetObject(document, x.AssociatedParent). An item can map to several objects, and the maximum ties it to the deepest one. I use DefaultIfEmpty so an item with no matching objects sorts at the default depth instead of throwing on Max. I also rewrite the comment. A test should build fresh items nested at different levels and check they are processed deepest-first. It should also cover an item whose parent resolves to nothing.